In the RDP parameter editor form, the layout code that builds the two side-by-side panes uses cryptic two-letter locals, `lf` and `rf`, for the container panels. The panes are the ".rdp faylları" file list on the left and the "Önizləmə / nəticə" preview on the right. Anyone maintaining the layout has to stop and work out which is which. The wanted outcome is a pure readability cleanup: the names say plainly which pane is left and which is right, and the form looks and behaves exactly as it does now.

The constructor builds a vertical `SplitContainer` with `SplitterDistance` of 320. It then creates two white `Panel`s with 1-pixel padding. The first holds `_files` under a dark header label ".rdp faylları", and the second holds `_out` under "Önizləmə / nəticə". They go into `split.Panel1` and `split.Panel2`. The locals for these panels are `lf` and `rf`. Those names only make sense once you read what gets added to them, which is the whole problem. Nothing is functionally wrong.

I'm renaming them to `left` and `right`, which match their position in the split and the comment above the block, which says the file list is on the left and the preview on the right. I considered content-based names like `filesPane` and `previewPane`. But the surrounding code already frames this block by position, and `Panel1` and `Panel2` are positional too, so `left` and `right` read most naturally. I also considered pulling the duplicated panel-plus-header construction into a helper. That changes more than a rename should, so I'm not doing it here.

Every use of the two locals has to change consistently: their declarations, the `Controls.Add` calls, and the two adds to the split panels. Control order stays the same. The content control is added before the top-docked label, which keeps the docking result identical. Both names are plain identifiers, not C# keywords. I should still check that no field or other local in this method is already called `left` or `right`. No test should be needed beyond building and confirming the layout looks unchanged: file list on the left, preview on the right, headers on top.